Several game test classes each carry an identical private copy of the new-player start, the tap-then-wait step and the inventory count for an item. This duplication should go: every test class should share one version of these steps, so they cannot drift apart and new test classes do not copy them again.

The RoomRewardTests class defines its own NewPlayer, which starts the game, taps the start button on the new-player panel and runs a second of frames. It also defines a static Count that sums itemCount over Player.localInventory for an itemID. LevelTests, CareTests, HouseTests, StoreTests and DailyTests hold some of the same bodies, and some of them also have a Tap that taps and then runs a second. All of them derive from GameTest, which already has Start and Restart. So I move NewPlayer, Tap and Count into GameTest as protected members. Tap and Count become static, and GameTest needs System.Linq for Sum. Then I delete the local copies.

In RoomRewardTests the static Go helper still loops its own taps with a 0.6-second run, so it stays as it is. StoreTests has a NewPlayer that takes a level. It now needs a level argument and calls the base NewPlayer before it sets the level, restarts and sets coins. The existing tests should pass unchanged, because the helpers keep the same behaviour.